The flag that says whether modules are mounted in portrait is called just `Hochkant`. Beside the other geometry in these mounting-system classes, the name does not say that it is about module orientation, and it is easy to misread. We want a clearer name that says it is the module orientation, used the same way in every mounting-system class, including this RALLATIX module field. This is a naming cleanup only. The overhang correction, the check for faulty modules, and the module dimension used in the load calculation must behave exactly as they do now.

This class reads the portrait flag `Hochkant` in three places. It passes it to `GestellsystemFunktionen.UeberkragungKoriegierenKreuzverbund` when correcting overhangs. It passes it to `fehlerhafteModuleAufVerlaengernPruefenKreuzverbund` when checking for faulty modules. It also uses it to pick `modulmass`: the module length divided by 1000 in portrait, or the width when `Not Hochkant`. The flag's meaning is fine. The problem is its name. We are renaming the shared member to one that spells out module orientation, and every class that reads it has to follow. The sibling classes are being updated the same way: `Zweilagig` in its calls and its `modulMass` choice, and `TRICFboxOstWestAufstaenderung` in its `Gestellsystem.Laenge`/`Breite` calls.

I could keep `Hochkant` as a thin alias that forwards to the new name, so callers like this one would not need touching. I would rather not. Two names for one flag is exactly the ambiguity this cleanup is meant to remove. Because the helpers take the flag as a positional argument, a plain rename at each call site is mechanical and easy to review. So I am swapping the identifier in place and leaving every other argument alone, including `DirectCast(Hauptfeld, RoofElemente).GesamteDachkonstruktionAufDach`, `maxAbstandDachziegelhaken`, `DachKonstruktionen(0).sparrenuntereichkante` and `verhältnisKLOderModul`.

Behaviour has to stay exactly the same. The condition around `modulmass` keeps its polarity: portrait uses `Abmessungen.Laenge`, landscape uses `Abmessungen.Breite`, both divided by 1000. The existing requirement that `DachKonstruktionen` is not empty when the overhang correction runs is unchanged. VB is case-insensitive, so I still need to check that no local variable or parameter in this class, or in its base, has the old or new name and would shadow the member and quietly bind to something else. A missed reference in compiled code is a build error, which helps. Any late-bound access, or data binding by property name as a string, would not be caught that way, so I probably need to search for the old name in strings as well.

Beyond this file, the declaration of the flag in the shared base needs a look, along with every other subclass that reads it. The same wider cleanup renames the clamp totals on the bill of materials to carry an `_St` suffix and renames the theoretical hooks-per-square-metre method in `Zweilagig`. Those land together, so the whole solution must build as one unit.

A test should confirm that a RALLATIX field in portrait gets a `modulmass` equal to the module length in metres (1650 mm becomes 1.65) and a landscape field gets the width. It should also confirm that the overhang correction and the faulty-module check get the same orientation value they did before, so the extended modules and the rails come out the same for both orientations.